The request layer still points at contracts under the `Dalrovik.Beast.Internal` namespace. Those are the request interface, the request context, the pre-submit decorator and the submit finalizer. These public-facing types now live in the `Dalrovik.Beast` namespace. Our internal `Request` class has to implement and expose them from there so the library compiles and callers see one consistent set of types. Unused imports should go too.

`Request` is a routine built on `BasicRoutine`. Today it implements `Dalrovik.Beast.Internal.IRequest`. Its `Context`, `PreSubmit` and `Finalizer` properties are typed with the matching `Internal` names. The request context interface now lives in `Dalrovik.Beast`, and other classes such as `PushSubscriberImpl` and `ProfanityFilterImpl` are being pointed at `Dalrovik.Beast.BeastContainer` and `Dalrovik.Beast.IGameInternal`. So the request contracts probably moved the same way. Fully qualified references to the old `Internal` names would then stop resolving. Everything else in the class stays as it is: it still wraps `serviceRequest`, forwards `MustSucceed` and `ServiceName`, and holds the Thrift protocols. Only the type names change.

I keep the fully qualified style the file already uses. I don't lean on `using` directives, because `Request` sits in `Dalrovik.Beast.Internal` and a short name could bind to a leftover type there. The `Dalrovik.Platform.Utils` and `Dalrovik.Platform.Internal` imports look unused after this, so I drop them. The build will confirm that. Other code that assigns `Context`, `PreSubmit` or `Finalizer`, or casts to `IRequest`, still needs a look so it uses the `Dalrovik.Beast` types. A test should create a request, set a context, decorator and finalizer, and check that it can be used as a `Dalrovik.Beast.IRequest`.